The Corona animation upload helper still runs on a per-task transfer object that the transfer tabs no longer fill in. It builds the old submit model from that object, calls the service with a default client, and on success only starts a render-state watcher. The scene is never compressed or uploaded. A Corona animation that the plugin hands over, with its job name, package path, renderer type and a parameter file beside the package, should be submitted with those parameters. After a successful submit, the matching server file should be compressed and uploaded, the same way the V-Ray animation helper does it.

Today CreateTask checks taskUpLoadTransObj.IsRenerUp. It then fills TSubmitJobForCoronaAnimationModel from that object's document ID, GUIDs, user data, cloud parameters and file list, and calls a TransferServiceClient built with its default constructor. On success it marks the object GOnlineModelCompleted and opens OpenTomcatThread. That thread looks up the upload-queue row by PathForAnimation and, only if a RenderSettingFrame child table exists, starts a TaskRunningStateOperation polling an EllaRa client for the Rendering state. DependencyChildTableBinding ignores its arguments and rebuilds parameters from the same object. Everything hangs off state that the new flow never supplies, and nothing ever uploads the scene.

I want CreateTask to work from the LoginToRenderModel alone. Whether to submit becomes a check on that model. The renderer type, upper-cased, must start with CORONA and end with ANIMATION. A JobName.param file must also sit in the package's directory. If the type matches but the file is missing, I log "No render parameters" so the skip is visible instead of silent. The submit model carries the job name, package path, the configured user ID and task parameters. I read those parameters with the plugin's SerializeParams reader, then turn them into the service's twin type by a JSON round trip. Mapping by member name this way avoids writing a field-by-field copy that would drift from the plugin type.

I could keep the default client constructor, but the other service helpers build their clients from the configured endpoint through ServiceTools.ChannelFactories. I do the same here, with a copied binding and the endpoint address, so this call is configured like the rest. In the completion handler, the failure branch currently reads e.Result whenever it is non-null. I change it to test e.Error == null first, so a failed call never touches Result and instead falls through to the other message path and the error log.

After a successful submit, OpenTomcatThread takes the model and, off the callback thread, asks transferServiceHelper for the user's upload files. It picks the last one whose client path equals the package path, sets TaskId from it, and hands path, ID and server IP to the manager's DoCompress through ICompressHelper. If no file comes back or none matches, nothing happens. If the manager does not implement ICompressHelper, the call throws inside the try and is logged with the job name, like any other exception there. The converted user ID is parsed in CreateTask outside that try, so a bad value there would surface to the caller.

This needs a constructor taking the ITransferMangager and DataGridViewModel, passing both to the base. TaskChildTableHelper then needs to accept the helper itself and offer a DependencyTableBinding that DependencyChildTableBinding forwards to. That way the frames come from the child source rather than from the old object. The V-Ray animation helper gets the identical change with its own submit type. Whatever code creates these helpers probably has to move to the new constructors, and I still need to check that.

Tests should pin down several things. Renderer type matching is case-insensitive on both prefix and suffix. A missing param file means no submit plus the logged error. The parameters survive the conversion to the service type. A completed call with an error shows no message from Result and still logs the submit error. A successful submit with two files sharing the client path compresses the later one and sets TaskId to its ID.